In the login form's layout code, two local variable names don't say what they hold. `isAuthPage` really means "this page shows the back button", and `backOffset` is actually the headline's vertical position. Rename them so the layout logic reads correctly and the next person editing it isn't misled. Behaviour must not change.

In LoginForm, the layout step sets `isAuthPage` to true when `_page` is SignUp or ForgotPassword and uses that to toggle `_backButton.Visible`. The name is off: sign-in is an auth page too, and the comment above it already says the flag is about the back button. `backOffset` is also misleading. It is 98 or 72 and becomes the Y coordinate of `_headline`, so it is an absolute top position, not an offset caused by the back button. `_supporting` sits 28 pixels below it. I'll rename them to `showsBackButton` and `headlineTop`.

I could drop the local flag and set `Visible` from the pattern inline, but the flag also drives the headline position, so one named boolean is clearer. The values 98, 72 and 28 stay exactly as they are. Both names are local to this method, so nothing else needs to change. No new test is needed. Existing layout checks, if there are any, should still pass with identical positions.